The bag tests each begin with a "wait 30" step before clicking ButtonBag. Nothing in them depends on waiting, so it only slows the run and hides what the test really exercises. The tests should open the bag right away. Unused usings in the test file should go too.

Right now ACoconutClickedAndUsedGivesLifeAndAnEmptySlotHidesTheDetails and TakingOffAndPuttingOnTheHelmetChangesItsSlotAndTheDefence both start Main1 and then run "wait 30" before "click ButtonBag". It looks like leftover padding, probably from when the scene needed frames to settle before the bag button responded. I believe the harness wires the bag button so it can be clicked straight after Main1 starts. If that holds, the wait proves nothing, and I drop it instead of lowering it to a smaller number. The steps after the clicks stay the same: the PropName text check, setting Data.Li_Static before ButtonUse, and the Data.Helmet and TextHelmet checks.

Separately, the test file imports System.Linq and UnityEngine, and neither seems to be used any more, so I remove them. In the host's bag setup, the forge confirm part has a RawImage component added that nothing appears to read, so I drop that and the UnityEngine.UI using it needed. I still need to check that nothing looks up that component. The tests must keep passing without the wait. That is the real check that the bag opens from the first frame.